The input control's state-colour variable is named disabledColor, but it holds the colour for every state: gray for Disable, orange for Error, and so on. It is still what paints the underline in all states. The misleading name makes the state-colouring logic easy to misread. Rename it to describe what it holds, with no change in behaviour.

In the state setter, a switch on state picks a colour. Disable maps to veltalix_gray and Error to veltalix_orange, with a fallback of Color.Gray when Context is null. The result is stored in a local called disabledColor. Title and edit-text colour use it only when state is InputState.Disable and otherwise keep Color. _line always gets it as its background. So it is really the colour of the current state. Its name suggests it is used only for the disabled case, which hides the fact that Error and the other states reach the underline through it.

I am renaming it to stateColor. That matches the existing comment that "the underline always takes the state colour". It is a pure rename across its four uses, with no change to the switch arms, the Disable conditions, Enabled or the calendar focus handling. Because nothing behavioural moves, a test only needs to confirm what already holds: the underline takes each state's colour, and title and text change only for Disable.